The asset library has no seating planner that users can place themselves. The only planner is the one built into the room. We want a planner marker in the Raumdesign objects that can be placed anywhere. Once placed, it should bring up its own planner board above it, with layouts built around the marker. The board has to be asset 38, because the code refers to it by that fixed id.

Today the library data is built by walking Entries and appending one prefab per entry to data.Assets. Each asset's id is therefore just its position in the list. The planner code expects the board at a fixed id, 38, and the marker's spawn logic will look it up that way. Appending the board after the current entries would put it wherever the count happens to land. That would break silently as soon as anyone inserts an entry before it. The alternative would be reordering or padding Entries by hand, but that is fragile. Instead I give Entry an Id field that defaults to -1. Before adding an entry, the loop pads data.Assets with null until the count reaches that Id. With the default -1, the padding does nothing, so every existing entry keeps its position. The marker entry needs no Id and just gets the next slot. The padded slots hold no asset, so anything that iterates Assets probably has to tolerate nulls, and that still needs a look. If an entry's Id is smaller than the current count, no padding happens and the board lands at the wrong index. An explicit Id must therefore come after its predecessors.

Other parts have to move too. The seating builder must run after the asset library is built, because chairs and tables are looked up by prefab name. The room also builds planners around library prefabs. A test should place the marker and check that exactly one SitzplanerTafel spawns above it. It should then check that the board's layout creates chairs, and that deleting the layout removes the board as well.